The copy-folder wizard form refers to old names for its icon's resource category (`ResourceTypes.ADXSOL_MODULES`) and its installation type (`InstallationType.INST_SOLUTION_FOLDER`). The other solution wizards now use the renamed values. This form should use the same names so the whole set builds and behaves consistently.

Right now the form loads "copyfld32.ico" through ResourceHelper.GetResource using ResourceTypes.ADXSOL_MODULES. It sets _instType to InstallationType.INST_SOLUTION_FOLDER. The sibling wizards are moving to ResourceTypes.ICON and InstallationType.Component: the new-solution wizard and DistantFolderWizard do this, and the result pane's toolbar icons do too. That suggests the enums were consolidated. This form would then reference members that no longer exist, or that no longer match. I use the same two values here, ICON and Component, instead of a folder-specific member, so all the wizards agree.

The order stays the same: _compDelegate and _instType are still set before the pages are built, as the existing comment requires. I still need to check what the base form does with _instType, to confirm that Component gives the behaviour this copy wizard needs. I also need to check that "copyfld32.ico" resolves under the ICON category. A test should open the form, then assert that the icon image is not null and that _instType equals Component.